The DAL test classes in the payroll test project are inconsistent in how they name the instance under test. In the tax type tests the field holding the PayTaxTypeDAL is called PayTaxTypeDataAccess, and the service rule, TDS challan and appraisal tests follow the same "DataAccess" pattern. Other test code probably names the field after the class itself. I'd like these test classes to use that one convention, so each test reads as a direct call on the DAL it exercises. Test behaviour, seeded data and assertions must stay exactly as they are.

Today PayTaxTypeDALTests keeps a private readonly field, PayTaxTypeDataAccess, set to a new PayTaxTypeDAL. Every test calls through it: LoadPayTaxTypeDetails, LoadPayTaxEmployee, LoadPayTaxEmployeePeriodic, DeletePayTaxTypeDetail, GetPayTaxTypeReports and GetPeriodWiseSalaryDetailReport. ServiceRuleDALTests, TDSChallanDALTests and TAppraisalDALTests work the same way, with ServiceRuleDataAccess, TDSChallanDataAccess and TAppraisalDataAccess. Nothing is broken here. The issue is naming: a reader has to map "DataAccess" back to the class under test, and the suffix doesn't match the type name.

My plan is to name each field exactly after its type, so PayTaxTypeDAL becomes a field of type PayTaxTypeDAL. C# allows a member to share a name with its type (the "Color Color" case). Inside the test class, a bare PayTaxTypeDAL then resolves to the field for instance member access, and to the type where a type is expected, such as in the initializer. I could pick a different name, like Dal or Sut, but naming the field after its class matches how the rest of the code probably refers to these objects, keeps each call obviously tied to the class being tested, and avoids yet another convention. Making the calls static isn't an option, since these DALs are instantiated.

The one edge case is a static method on the DAL with the same name as an instance method. Member access through the Color Color rule still binds correctly in C#, so that isn't a problem. Ambiguity could only bite if a test used the name where both a type and a value fit. Every use here is an instance method call, so the rename is purely mechanical. I also need to check that no local variable or parameter in these files already uses the new names, and that the test files have no nameof or reflection reference to the old field names.

This rename touches every call site in each affected file. For the tax type tests, that means the detail listing test, both employee loaders, the delete test, the four report calls in the reports test (including the count-only call with the trailing true), and the three salary detail report calls. The sibling test classes get the same treatment. Other DAL test classes in the project probably still use the "DataAccess" suffix and need a look so that the convention ends up uniform and isn't half applied.

No assertions, criteria, seeded ids or expected values change. The detail types stay in display order, H.R.A before Basic with IsReadonly 1 and 0. The Rent value for E31021 stays 60000 with remark Lease. The periodic values stay 31000 and 0 for May 2026, and the report counts stay 3. The pivot still returns three rows for the E3102 employees.

No new test is needed, since behaviour doesn't change. What matters is that the project still compiles with the field-named-as-type pattern and that every existing test in these classes passes unchanged. That confirms the rename bound each call to the same instance as before.